The preview bitmap loaded from a stream is returned while still tied to that stream, which is closed when the loading block ends. Later drawing or saving of the preview can then fail or behave unpredictably. The returned preview should stand on its own, with its 96 dpi resolution kept.

Right now the code builds a Bitmap straight from the stream s and, if both axes report the same resolution above 95 and at most 96 dpi, hands that same object back. Otherwise it disposes the bitmap and gives null. GDI+ keeps reading lazily from the source stream for the life of a Bitmap built that way. Because s is closed once the enclosing block exits, the caller probably gets a bitmap whose backing data is gone, and any later draw or save risks a generic GDI+ error.

I return an independent copy built with new Bitmap(image) instead of leaving the stream open, since keeping the stream alive would push cleanup onto every caller. The copy constructor does not carry over the source resolution, so I call SetResolution with the original values so the dpi check still holds for whoever uses the result. Then I dispose the original. The reject path stays as it is. A test should load a 96 dpi preview, let the stream close, draw or save the result without error, and assert that it still reports 96 dpi on both axes.